When a burning bear enemy dies and takes the death-pose path, its fire-scream audio source is apparently never explicitly stopped, so the scream can keep going over the corpse. A burning enemy's death should reliably silence the fire-scream audio.

In the death handler, after the OnDestroyed broadcast, the code calls StopFirescreams and RemoveEnemyFromWave. Only later, in the else branch that plays anim_deathPose, does it check myEnemyCharacter.isBurning to decide whether to call fireScreamAudioSource.Stop(). StopFirescreams (and possibly RemoveEnemyFromWave) probably clears isBurning as part of its cleanup. If so, that later check always sees false and the Stop call never runs. I still need to confirm exactly which of those calls resets the flag.

The smallest fix is to read isBurning into a local just before StopFirescreams and test that local afterwards. This keeps the existing order of cleanup, animation and audio. I don't want to move the Stop call earlier, because it sits inside the death-pose branch. I also don't want to drop the condition, because that would stop the source for enemies that were never burning. A test should kill a burning bear along the death-pose path and check that fireScreamAudioSource ends up stopped. It should also kill a non-burning bear and check that this branch makes no Stop call.